The test update server can only be started once, when it is constructed, and stopped only by disposing it. That means no test can simulate the server going away mid-download and then coming back. We need tests to be able to take the local HTTP server down and bring it up again on the same address, so the downloader's retry after a non-fatal error can be checked.

Right now the constructor picks a free loopback port, builds Url from it, and starts a python3 http.server process serving Folder, waiting until it answers. The port is a local variable, and the process field is readonly. Dispose kills the process if it hasn't exited and clears PRIRORIO_UPDATE_SERVER_DATA. Nothing can restart the server, and the port it bound to is lost.

I'll keep the port as a field and move the startup into a public StartHttp, which the constructor calls. I'll pull the kill logic into a public StopHttp that Dispose calls before it clears the environment variable. The http field can no longer be readonly, because each restart makes a new process.

Restarting on the same port matters because the wizard already holds Url. A restart has to be reachable at that same address. The catch is that the old process must really be gone before the new one binds. So StopHttp waits for exit after killing, or the restart could race the old listener. StopHttp still checks HasExited first, so calling it twice, or Dispose after a stop, is harmless.

The new wizard test will stop the server, start a download, sleep, and restart it. It then expects the download to end up with the right checksum.